Test helpers in the suite carry names tied to the part of the work that first introduced them, not to what they do. There is the Part1Test base class, the Part1World scene builder, the Part1WaitAction blocking step and the Part5Fixture utilities. Tests about onboarding, forced upgrade, banners, photo upload and the game board now all inherit from "Part1" types. They also reach into "Part5" helpers. Readers cannot tell what these helpers are for. Rename them after their purpose: a fresh-start base, a game-world builder, a test-released action and a shared fixture. Update every test that uses them. No test behaviour should change.

Right now this tutorial test class derives from Part1Test. It builds its scene through Part1World.UI() and Part1World.Add<ActionSequenceManager>(). It also declares Part1WaitAction at the bottom of the file. That is a GameAction which stores itself in a static field when its enumerator runs. A static Release() clears that field and calls OnGameActionCompleted, which lets a blocking sequence finish when the test chooses. OnboardingScreenTests reuses the same action and calls Release in its Dispose. That test also leans on Part5Fixture for SetTotalTurnCount and GetField. The names record history rather than purpose, and that is why a "Part1" wait action leaks into unrelated test classes.

I'm treating this as a pure rename, not a restructuring. The base class becomes FreshStartTest, because each test starts from a clean world. The builder becomes GameWorld, the action becomes ReleasedByTestAction, and Part5Fixture becomes SharedFixture. I could move ReleasedByTestAction into its own file, since it is shared. But keeping it where it is keeps the change mechanical and easy to review. The static running field and the null-safe Release stay as they are, so calling Release when nothing is waiting is still harmless. OnboardingScreenTests depends on that in Dispose.

Every subclass and caller must move together, or the build breaks. That covers OnboardingScreen, ForcedUpgrade, GameboardScreenWrapper, the broadcast, photo upload, in-play banner and create-game tests, plus any others. The Part1BroadcastTests, Part1CreateGameTests and Part1TutorialTests class names probably stay for now, since only the helper names are in scope. No assertion changes. The existing tests already pin the behaviour: the onboarding sequence stays in play until the action is released, then completes. Seeing them still pass after the rename is the check.